The instant hide and show paths of the hideable UI widget don't match the animated ones. After a fast hide or show, the finished event reports the wrong state, and the widget's controls stay interactable when they should be blocked while hidden. The widget also jumps from a stale starting position instead of where it currently sits. A widget set to start hidden can fail during startup, selection listeners outlive a disabled widget, and inactive children are missed when the original interactable states are recorded. Fast transitions should behave like animated ones, just without the animation.

The instant hide and show branches set the final alpha, position and flags directly. They then invoke onAnimationFinished with !hidden, which is the opposite of the state they just set. My reading is that listeners expect the new hidden value, and the animated path probably passes hidden. I still need to confirm that against the coroutine before I commit. These branches also never call CheckInteractability, so a widget with interactableWhenHidden false keeps its selectables enabled after a fast hide. Their position comes from animationInitialPos plus or minus the transition distance. That field is only refreshed when an animation starts, so a widget moved or dragged since then lands at an offset from an old point.

My fix is to invoke the event with hidden, and to call CheckInteractability right after it when interactableWhenHidden is false. Before applying the offset, I capture rectTransform.anchoredPosition into animationInitialPos and call ResetInitialPositionForDraggedItems. That way the offset starts from the current position, and dragged items get a fresh baseline too. I considered resetting animationInitialPos once in Start, but that goes stale as soon as anything moves the widget. Capturing it at the moment of the fast transition is the only point where I know it is correct. The comment about the offset source needs the same update.

That reset introduces an ordering problem. Start calls HideFast when startHidden is set, and it does so before dragItemInitialPositions is created. With the new reset call, that list would be touched while it is still null. So the allocation has to move to the top of Start. While in Start, I make the Selectable scan pass true so inactive children are included in preDisabled. Otherwise a child that is inactive at startup would have its own disabled state ignored and later get re-enabled wrongly. In OnDisable I remove the SelectedGameObjectChanged listener from selObserver, guarded by a null check. I should check that OnEnable adds it, so a disable/enable cycle doesn't stack duplicate listeners.

Tests should pin down several things. A fast hide invokes onAnimationFinished with true, and a fast show with false. With interactableWhenHidden false, a fast hide leaves child selectables non-interactable. A widget moved after its last animation fast-hides to its current position plus the transition distance. A startHidden widget with draggable items starts without a null reference. An inactive, pre-disabled child is not re-enabled on show. Repeated enable/disable leaves a single selection listener.